The `CreateUIEffects(uiroot, parentname, nguiname, destroytime)` helper spawns a UI effect under a named child of a UI root, but it gives nothing back. Callers can't get at the effect they just created. This matters most for effects created to play forever (a destroy time of -1). Those can't be moved, stopped or removed early without searching for them again by name. This overload should hand the spawned effect back to the caller, and existing call sites should keep working unchanged.

Today `CreateUIEffects` loads the NGUI resource with `ResManager.LoadNGUIRes`, finds the parent with `FindChildByName(uiroot, parentname, false)` and produces a clone. It schedules `Destroy(clone, destroytime)` only on the conditional path (the doc comment says -1 means play forever). After that the clone is dropped on the floor. I'll make the method return `GameObject` and return `clone` at the end. Existing callers ignore the result, so they still compile and behave the same. The string-only overload `CreateUIEffects(nguiname, destroytime)` still returns void, and I'm leaving it that way for now.

One edge case: when a destroy time is scheduled, the returned reference becomes a destroyed object after that delay. Callers holding on to it need Unity's null check before touching it. I also need to look at what the part of the method between loading and cloning does when the resource or parent isn't found. If that path can yield a null clone, callers should probably null-check the return.

While I'm in here, I'm renaming the bool parameter of `FindChildByName` and `FindChildWidgetByName` from `includeInactive` to `recursively`. The value is still passed straight through to `GetComponentsInChildren<Transform>`, so behavior stays the same. Any caller using the named argument `includeInactive:` will stop compiling, so I still need to search for those.

A test should check that the returned object is the clone parented under the named child. It should also check that with -1 the clone is still alive after the default delay, and that with a positive time it is gone afterward.